A file system (NTFS) data source cannot be added to a project through the EDiscoverySvc CreateEDiscoveryDatasource, EditEDiscoveryDatasource and DeleteEDiscoveryDatasource endpoints. It should be. A created data source belongs to the project's client and to the index server cloud given in the request. Its properties, such as the included directory paths, are stored and can be changed by an edit. A request naming a plan that does not exist is rejected with "Invalid plan Id". Delete removes the data source. Projects need this to crawl file shares the way they already crawl other sources.

The back end already answers the crawl-history and status calls for data sources that exist in the store. The existing test around 9811 and 9812 shows that. Creating a file system data source inside a project through the EDiscoverySvc endpoints is probably not handled end to end yet, or not validated. The request carries the project's clientId, the cloudId, the indexServerClientId, and an SEDataSource with the type SE_CV_DS_TYPE_NTFS_FILE_SYSTEM. Its SEProperty list holds includedirectoriespath and dcplanid. The service has to turn that into a datasource row whose cloud_id is the requested cloud, plus datasourceProp rows keyed by datasourceId and property name.

The cloud and index server it targets come from the project's client properties. So the test first sets the content analyzer cloud and the index server on the project through SetEDiscoveryClientProperties, the same path a real user takes. That exposes a problem in the AnalyticsCloud helper. It always inserts the indexServer row with clientId 3 whatever the cloud is, so two analytics clouds share one index server client id. The request names indexServerClientId 9822, and the service will probably resolve the index server by that client id. The helper should therefore use the cloud number as the clientId. Existing callers pass distinct cloud ids, so this should not disturb them, but I still need to check every test that calls AnalyticsCloud.

I am rejecting the plan by looking it up, not by just checking that the value is non-zero. The plan has to exist in the plan table, so the test inserts plan 9821 built from ApiMsg.PlanInfo through WebDbStore.ToXml. A dcplanid of 0 must produce an error whose text contains "Invalid plan Id", and the service must not write a data source for it. A missing plan property probably deserves the same handling. I need to decide whether that error comes back in the response body with a non-zero errorCode. The test only asserts on the message text, so both forms pass.

Edit reuses the create request with a datasourceId inside the SEDataSource. It has to update the existing datasourceProp value, from /tmp to /var, and not insert a second row. Otherwise WebDbStore.Value would give an ambiguous answer. Delete takes an EDiscoveryDatasourceRequest with the clientId and datasourceId. It should answer errorCode 0 and remove the datasource row. It should probably also remove that data source's property rows, though the test checks only the datasource row.

The outer datasourceId element in the request carries the project id. That element is unclear, and I should not treat it as the new source's id. The new id has to come from the store and go back in the response as a datasourceId element, and the test extracts it with a regex. Several other service and store files change along with this. The test file also needs a System.Linq import, probably for code elsewhere in it.

The test pins down a sequence. Creating succeeds with errorCode 0. The row's cloud_id equals 9822. The includedirectoriespath property reads /tmp. After the edit it reads /var. A zero plan id is refused with "Invalid plan Id". Deleting succeeds, and afterwards WebDbStore.Find returns null for that ci_id. It uses its own ids in the 98xx range, so it does not collide with the other tests' fixtures.